Looking up a special interaction that has no file on disk leaves a null entry cached under that ID. A later trigger rename can then trip over that stale entry. A failed lookup should still return null, but it should leave nothing behind in the cache.

Today `GetSpecialInteraction` checks `mSpecialInteractionMap` first. On a miss it calls `LoadSpecialInteraction` and always writes the result back under the ID. When the load returns null, the value is retried on the next call, as the doc comment says. But the key itself now exists in the map with a null value. Anything that asks whether the ID is present, rather than whether its value is non-null, sees a phantom entry. The rename path in `SetTriggerID` is probably one such consumer, though I still need to look at exactly how it checks.

The simplest fix is to store the loaded interaction only when it is non-null. That keeps the retry-on-next-call behaviour and stops null keys from appearing. I could instead cache negative results with a sentinel to avoid repeated disk hits. That would change the retry semantics and still leave an entry for callers to trip on, so I won't. Successful loads are cached exactly as before. The doc comment needs rewording to match. A test should look up an ID with no file, assert the result is null, and then check that the trigger renames that follow still succeed.